When creating a new database, if the brand lists a PBX version that has no matching metadata, the dialog fails outright instead of offering the versions that do work. Those unsupported versions should be skipped and logged, the user told which are missing if none remain, and each file-type entry should show its version number so entries can be told apart.

Right now the method walks BrandingManager's SupportedPbxVersions and calls Factory.GetDatabaseVersion for each one. If a version has no metadata part behind it, that call throws Factory.VersionException. Nothing catches it, so the whole new-database flow aborts over one bad entry in the brand configuration. I could drop those versions from the branding list, but the brand and the metadata parts can change independently. So I'd rather catch the exception per version, write its message to Trace, collect it, and continue. If the metadata list ends up empty, the method already returns early. Before returning, it should show the collected messages in a ModalBox titled _baseTitle, so the user sees why nothing happened rather than getting a silent no-op.

The filter text also needs Major.Minor after dm.Name. Two versions can probably share the same name, and that makes their entries indistinguishable. A test should cover three cases: a mix of valid and missing versions yields filters only for the valid ones, each carrying its version number; all versions missing shows the message and no file dialog; and FilterIndex still points at the first entry.